When a user's password or another entry of their log-on credentials changes while the GUI host is running, nothing in the application announces it. Components that hold on to or persist those credentials cannot react and may keep stale data. A notification is needed.

Right now the GUI host has UpdateAuthenticationDataPasswords, which updates passwords on the given credentials and refreshes GUI elements by base uri. It has no general signal that the authentication data itself changed. The API host application is about to expose AuthenticationData, which is set once the user has logged on and is null before that. The client also gains a FileSavePwHelper default that writes a local password file. So some listener probably needs to know when those entries change and re-save them.

I'll add a plain EventHandler event, AuthenticationDataChanged, and a public virtual OnAuthenticationDataChanged that raises it with the null-conditional invoke, so it is a no-op when nobody subscribes. It is public rather than protected because the interface declares it too. Code that only holds the interface can then report a change. It stays virtual so derived hosts can add to it. Whether UpdateAuthenticationDataPasswords should call it still needs a look. A test should check that subscribers get one call with the application as sender and EventArgs.Empty, and that a call with no subscribers does not throw.